The SettlementWiseCodes control misbehaves in several small ways. Setting IsShowOperatorCriteria or IsShowSorting has no visible effect, so hosts cannot hide or show the operator-criteria and sort-order sections. When a client lookup succeeds but returns no clients, the control throws instead of behaving as if nothing was found. The message-box Closed handler can run again on later dialogs. A failed lookup still tries to read its result. The built criteria description also keeps one leftover separator character before the closing parenthesis. All of these should behave sensibly.

Today ShowOperatorCriteriaProp and ShowSortingProp are registered with only a default of false in their PropertyMetadata. Nothing reacts when the value changes, so the operatorCriteria and orderBy elements keep whatever visibility they have in markup. I want a static property-changed callback on both registrations. It casts the DependencyObject to SettlementWiseCodes and sets both elements to Visible or Collapsed from the current IsShowOperatorCriteria and IsShowSorting values. One shared callback that recomputes both sections is simpler than two, and it can't leave them out of step. The callback only fires when a value actually changes. Because the default is false, I still need to check the markup so both sections start collapsed when a host never sets the flags. The related control that uses lcOperatorCriteria and lcSortingBy gets the same treatment, so the two behave alike.

The client-loading completion handlers index listClients[0] as soon as deserialization reports success, and an empty list throws there. I handle this in two ways. In the first handler I add listClients.Count > 0 to the success condition, so an empty result falls into the existing else branch. In the other two handlers the success branch also sets ItemsSource, ActiveIndex and _TotalCount from the list, and those are fine with zero items. There I only guard the filterCriteriaValues(listClients[0]) call. That way the combo box and the action control still reflect an empty result instead of keeping stale data. I should still check what each else branch does, to confirm it is reasonable for an empty list in the first handler.

One of those handlers joins ErrorHandle and AssignValue with a single &. That evaluates AssignValue even when ErrorHandle has already reported a failure, so the code tries to unpack a result from a failed call. Switching it to && matches the other handlers and stops at the first failure.

clientPAN_objMyMessageHelper_Closed is subscribed to the static MyMessageHelper.Closed and never unsubscribed. If the subscription is added each time the prompt opens, the handler piles up and runs for later, unrelated dialogs too, flipping hasCanceled at the wrong time. Detaching it as the first statement in the handler makes each subscription fire exactly once. I should look at where it is attached to be sure the lifecycle pairs up.

The description builder wraps lvsDesc in parentheses after cutting off two trailing characters. The separator appended per item is probably three characters long, which leaves a stray character inside the parentheses. I'll cut three instead, but I need to confirm the exact separator string in the loop above before relying on that count.

Tests should pin down several things. Toggling IsShowOperatorCriteria and IsShowSorting independently should collapse and restore the right element. A successful but empty client result should not throw in any of the three handlers. Two consecutive message-box closes should invoke the handler only once. A failed call should never reach AssignValue. A description built from two or more items should end cleanly before the closing parenthesis.